The HTML builder's test coverage only exercises namespaced invoice-style XML. Nothing checks that it works on a plain XML document with no namespaces, or that a field with an empty attribute path still shows its label, with an empty value, in its own table row. Add a test covering both cases so regressions show up.

The existing BuildHtml test checks a layout against XML with concepts and a hidden field. The layout model is simple. VContainer holds HContainer children linked by padreid, and Data entries carry a label and an atributo path written as Element.Attribute. I want a case that uses a bare document, a Pedido root with a Cliente child and no namespace prefixes, because path lookup could easily assume a prefixed or namespaced element. The path should resolve both on the root element (Pedido.Folio) and on a child (Cliente.Rfc). I also want to see what happens when atributo is an empty string. The builder should not throw or skip the row. It should render the label followed by a colon and nothing after it.

The test writes the XML to a temp file, as the builder takes a path. It builds the layout in code and asserts the exact fragments "<tr><td>Folio:P-7</td></tr>", "<tr><td>RFC:AAA010101AAA</td></tr>" and "<tr><td>Notas:</td></tr>". Asserting the full tr/td wrapping pins down that each field gets its own row and is not merged into a shared cell. If the builder currently fails on any of these, this test will expose it, and the fix belongs in the builder, not in the test.